This functionality manager and its sibling managers no longer build against the current PelnoLor base framework. The protected members they inherit from the framework's functionality-manager base class (the reply sink, the service object being processed, the environment and the data model facade) are now reached under different, PascalCase names, and one framework namespace has moved. The managers should compile again against that framework and behave exactly as they do now. Activate, deactivate and function-execution replies, resource lookups and container loading must all stay unchanged.

This manager handles its service objects through state the base class provides. On a function execution request it sets Success and replies through the sink with an ExecuteRequest state. For the activation path it keeps the incoming object in a field, requires it to carry exactly two data entries, and answers a DeactivateServiceObject with the Activated lifecycle state. Otherwise it reads RequestParameters from index 1. Loading the frame uses the environment object. SetData requires the environment's ResourceManager and then reads it. After the activate and deactivate replies the stored object is reset to null and NextExecute runs.

Every one of those touch points uses the old lowercase member names: sink, currentSO and pelnoLorEnvironment. The sibling managers also use dataModelFacade. The base framework probably now exposes these as Sink, CurrentSo, PelnoLorEnvironment and DataModelFacade, and the old identifiers no longer resolve. So the break is purely in naming. Nothing in the control flow of this file needs to change.

I'll rename the references rather than add private aliases or local fields that forward to the new members. Shadow fields would hide the framework's own state. A stored object kept in a shadow field would also drift away from the one the base class sees when it decides what NextExecute does. Direct use of the new members keeps one source of truth. Wrapping the members in local variables per method would also work, but it adds noise for no gain.

There are two points to check before I trust a mechanical rename. First, CurrentSo is both assigned (from serviceObject as BrinoLinServiceObject, and to null) and then cast to DeactivateServiceObject or ActivateServiceObject. It therefore needs an accessible setter and a type at least as general as BrinoLinServiceObject. If it is get-only or typed more narrowly, this file won't compile and the approach has to change. Second, if these are now properties and not fields, then reading PelnoLorEnvironment twice in SetData and passing it to LoadFramePersistence could in principle return different instances. That probably doesn't matter for an environment object, but it needs a look. The ref container argument is a local and is unaffected. The CurrentSo = null resets must stay before NextExecute, exactly where they are now.

The same renames have to go through every functionality manager in this assembly. The others use this.sink, dataModelFacade.Read and currentSO the same way. Several files also import PelnoLor.Common.Data.Types.Implementation, which now lives under PelnoLor.Base.Common.Data.Types.Implementation. A few using directives for BO.Data.Implement(s) and PelnoLor.Base.Common.Exceptions appear to be unused and can go, but I'll confirm that each one really resolves nothing before dropping it. I'll grep the whole assembly for the lowercase names so nothing is missed, including any other file that still imports the old namespace.

The main check is a clean build against the current framework. Beyond that, tests should pin down the observable behaviour. A DeactivateServiceObject gets Success and an Activated reply. An ActivateServiceObject gets Success and a Deactivated reply after SetData. The function-execution path replies with ExecuteRequest. The current service object is null once the activate and deactivate handlers finish, so the next queued request is processed. A missing ResourceManager should still trip the SetData contract, and a null or unloadable frame should still leave the default container in place.